Right now, dropping a minigame menu item (food, water, a treat, petting, a cleaning tool) works on any bowl, enclosure or animal under the pointer, including ones in other enclosures. The item should only land on the enclosure of the minigame that is running: its bowls, the enclosure itself and its animals. A drop anywhere else should do nothing. Otherwise the action lands on the wrong enclosure's record.

Today HandleEndDraggingEvent picks the object under the pointer. That is the raycast hit, or pointerEnter as a fallback. It returns only when nothing was hit, then goes through the parents to find an animal or a matching drag target. Nothing ties that target to the enclosure the menu belongs to. The minigame actions, such as GiveFood, GiveWater, CleanEnclosure and GiveTreat, work on the Target of the runtime, which is the enclosure controller. So a drop on a bowl in a neighbouring enclosure could still fire a state meant for the current one. Or it could reach another enclosure's animal.

I'll take MinigameRuntimeManager.Current and cast its Target to EnclosureController. Then I bail out unless the hit has that controller's Enclosure among its parents, found with GetComponentInParent<Enclosure>. That is one check at the gate, not one in each branch. Edge cases: no running minigame, a target that is not an enclosure (for example the shower minigame on an animal), or a hit outside any enclosure. All of these return early. Tests should show that a drop on another enclosure's bowl or animal is ignored, and that drops inside the current one still work.